The on-screen attack key should behave like a real combo button. Holding it keeps the combo going into the second swing, and a quick tap gives exactly one swing before the player returns to idle. Nothing checks this today. The attack key's icon check also does not confirm that the key shows the sword's "skill_slash" icon. Both should be pinned down so input or combo changes cannot quietly break them.

The controller tests cover the action keys and their cooldown fill, but none drive the attack key through a press and release and watch which animation plays. I want a test that presses mainBTNKey with a touch and checks that track 0 of the aniController state shows "Attack_01" at once. Then, while the key is held, stepping should reach "Attack_02" within a bounded number of frames, and after release the roleStateMachine should settle in idleState. After waiting out the cooldown, a press followed at once by a release must reach idle without ever passing through "Attack_02". Because the animation can change between frames, I fold every frame's check into a flag rather than sampling once at the end. The combat helpers change in the same spirit. The key-down in the damage test gets a matching key-up, and the scripted action order is marked as a single tap, so those tests no longer rely on a press that never ends.

The icon assertion uses Assert.Same against UIUtils.GetSkillIconSprite("skill_slash"). With no icons registered in the test scene, that probably compares null with null and proves nothing. Once the scene's UIUtils holds named sprites loaded from Resources, comparing the sprite's name with "skill_slash" states the intent directly and does not depend on object identity. I leave the arrow check as it is.